The game state dump that tests read reports images, Spine animations, played animations and pip/star rows, but it says nothing about sliders. Volume settings and other slider-driven values stay invisible, so a test cannot check them. The dump should include each slider's current value, printed the same way on every machine.

The describe helper in Game turns a GameObject into a one-line summary. It tries a set of component checks in order and returns at the first match: image fill, Spine track 0 animation name, a played Animation's count, and then the Pips/Stars child pattern. A Slider matches none of these, so its value never shows up. I'll add a Slider check that returns the name plus `slider.value`. I'll put it after the Spine check and before the Animation one. Other components on a slider object are probably not caught by the earlier checks, though I still need to look at that. I'll format the value with CultureInfo.InvariantCulture, the same as the fill amount, so a comma-decimal locale doesn't change the output.

The garage scene builder is also renaming its objects to match their component types: UpgradePopupUI, UnlockCarUI, SettingPanelOnOff, SettingPanelVolume. Any expected dumps that use the old names need updating. A test should set a volume slider to a value that isn't a whole number and confirm the dump line shows "name: value" with a dot as the decimal separator.